In the camping module, adding a car for the selected client opens the car form with the wrong id: the row's current car id instead of the client's id. The new car should belong to that client, and the file should build cleanly.

In the add-car handler, the code already reads klientid from cur["KLIENT_ID"]. It then ignores that value and builds SamochodForm from (int)cur["SAM_ID"]. So the dialog gets a car id where it probably expects the owning client, and the new row added to carTable after DialogResult.OK is likely tied to the wrong owner. If the selected row has no car yet, SAM_ID is probably DBNull, and the cast throws before the form even opens. Passing klientid fixes both problems. It is the value the handler was plainly meant to use, so there is no need to look it up again. I still need to check what SamochodForm's constructor does with its argument.

The project is also tidying namespaces. This file needs the IxvaTo.UI using, probably for the list Item type. The IxvaTo.mod_faktury using looks stale, and I should confirm nothing here still needs it. A test should add a car for a client who has no cars and check that the new car row carries that client's KLIENT_ID.